The lazily loaded collection properties on repository elements and operations (Elements, Diagrams, PresentationDiagrams, Attributes, Operations, Scenarios, Constraints, Connectors, Tags, Parameters) copy every result a second time the first time they are read. Each loader already builds a fresh list, and the property copies that list into another one before caching it. For large models this doubles allocation and copying on hot paths for no benefit. The properties should cache what the loader returns, with callers still getting the same read-only view and contents. Loading should still happen only once.

Each of these properties follows the same lazy pattern. The getter checks whether its backing field, such as _Elements or _Tags, is null. If it is, the getter calls the matching loader (GetElements, GetDiagrams, GetTags and so on), passes the result to a new List constructor, and stores that list. Every read then returns AsReadOnly over the stored list. So the loader runs once per instance, and callers only ever see a read-only wrapper.

The waste is in the constructor call. The loaders build their own collection, so wrapping the result in another List just copies every item into a second list on first access. The loader's list is then thrown away. Across an element's nine collections, and the three on an operation, that adds up when many elements are walked. I want to assign the loader's result straight to the backing field and keep calling AsReadOnly on it. While I'm editing these lines I'll also drop the parentheses around the return expression so they read normally.

Assigning directly only compiles if each loader's return type can go into the List-typed backing field, since AsReadOnly is called on it. I need to check each Get* method, and change any that return a wider type so they return List. The operation class has the same pattern for Parameters, Constraints and Tags and needs the same treatment so the two classes stay consistent. I could instead retype the fields to IReadOnlyList and keep the loaders as they are. But the copy is what lets the loaders hand back something other than a List. Returning the list they already build is the smaller, clearer move.

Dropping the copy means the cached field now points at the exact list the loader built. That is only fine if the loader creates a new list on each call and keeps no reference to it. I need to confirm that none of them hands out a shared or cached list that something else later changes. The read-only wrapper stops callers from changing it, but it would not hide changes made elsewhere. Null handling also shifts. Before, a null from a loader failed in the List constructor on every access. Now null would be stored, AsReadOnly would throw a NullReferenceException, and the loader would run again on the next read. If the loaders always return a list, possibly empty, nothing visible changes.

A test should check a few things. Each property returns the same items in the same order as before, and an empty result gives an empty read-only list, not null. The returned object should not be castable back to a list that can be changed. Reading a property twice should call the loader only once, for both the element and operation classes.